The value display control has several robustness problems. Values set in the designer for `TouchInput` and `UserManagementControlMode` are not saved reliably. Painting creates brushes and fonts that are never released, so GDI handles pile up over time. Replacing the disable variable or the usergroup collection leaves the old objects still wired to the control. A disposed control keeps reacting to variable changes. Changes to the disable variable can arrive from a non-UI thread. Very large values crash the conversion. The control should behave correctly through long runs, reassignment and disposal, and its designer settings should persist.

Several unrelated problems meet in this control, and each is small enough to fix in place. The two enum properties, `TouchInput` and `UserManagementControlMode`, carry `DesignerSerializationVisibility.Content`. That setting is meant for reference objects whose members get serialized, not for a plain enum value. The designer probably never writes the chosen value into the form code, so a user's setting is lost. `Visible` is the correct choice for a simple value. The existing `DefaultValue` attributes still keep default values out of the generated code.

The paint code calls `new SolidBrush(this.ForeColor)` inline for every `DrawString`. In design time it also creates a `Font("Courier New", 7f)` and never disposes it. Paint runs often, so these GDI objects build up until the finalizer happens to run. I'll wrap each brush and the font in `using` blocks. Using a cached brush is another option, but then I'd have to track `ForeColor` changes, and `using` keeps the behaviour the same with much less state.

Event wiring leaks in three places. The `m_variableDisable` setter overwrites the field without unsubscribing `m_variableDisable_ValueChanged` from the old variable. `OnVariableDisableChanged` probably subscribes the new one, so every reassignment leaves a stale handler behind. The old variable then keeps the control alive and keeps pushing values into it. I'll unsubscribe before the field is assigned. The usergroups setter has the same shape: it needs to detach `Usergroups_ItemAdded` from the previous collection and attach it to the new one, guarding both steps against null. In `Dispose(bool)` I'll detach the handlers from both `m_variable` and `m_variableDisable` when disposing is true. That way a disposed control no longer receives callbacks that would touch released resources.

`m_variableDisable_ValueChanged` can probably fire on whatever thread the variable source updates from. It then writes `m_valueDisable` and affects UI state. I'll check `InvokeRequired` and marshal back with `Invoke` using an `EventHandler<ItemValueChangedEventArgs>` that points to the same method. I'm choosing `Invoke` over `BeginInvoke` so the order of updates matches what the source produces. One edge case: if the handle is not yet created or already destroyed, `Invoke` can throw. Unhooking the handler in `Dispose` covers the disposal side of that.

The numeric path converts `m_variable.Value` to `decimal` before it goes to `double`. I want to keep the decimal step because it gives exact conversion for ordinary values. But a double outside decimal's range, and probably NaN or infinity, makes `Convert.ToDecimal` throw `OverflowException`. That breaks the whole value update. I'll catch only that exception and fall back to `Convert.ToDouble` directly. The scaling by `Math.Pow(10, decimalPlace)` then happens the same way in both branches. Other exceptions, such as format errors, keep propagating as they do now.

Tests should cover several things. A designer round trip of a non-default `TouchInput` must produce the assignment in the generated code. Reassigning `VariableDisable` twice and raising `ValueChanged` on the first variable must no longer affect the control. After `Dispose`, raising `ValueChanged` on either variable must do nothing. A variable holding something like `double.MaxValue` must yield a finite scaled `m_value` instead of throwing. Raising the disable change from a worker thread must update state without a cross-thread exception. A repeated-paint check of GDI object counts would also confirm the leak is gone.